When exporting the product grid to Excel fails, whether from a bad grid item or a write error, nothing tells the user. The export just silently does nothing. The user should see a message saying the export failed and why, so they know to retry or fix the problem.

The export loop builds a DataRow for each grid item by casting dataGrid.Items[i] to ProductAll and copying fields such as 序号 and 打印否. Then eh.DataTableToExcel writes the table to "MySheet". All of this sits inside a try with a bare catch { } that swallows everything. An invalid cast, a missing column or an Excel write error therefore leaves the user with no feedback. The code comment even says outright that no message is shown.

I'm keeping the single outer try rather than wrapping each row separately. A per-row catch would produce a partial export, which is worse than a clear failure. I'll catch Exception and show a MessageBox with "导出失败: " followed by ex.Message, and I'll update the comment to match. Nothing else changes. A test should force a failure, for example a grid item that is not a ProductAll, and check that the message box appears with the exception text instead of silently returning.